In the bookings list, the "Konto" filter does not name the accounts in its drop-down, so a user cannot tell which entry is which account. Ticking an account such as "Kassa" should show its lettering and filter the bookings to that account.

Right now GetTable(caption, fieldname) returns the accounts with the ID under the column "Value" and the lettering under "Description". It sets the table's name to fieldname, but the column names do not depend on the filter at all. The filter control, SDSelect, probably looks up the column named after the field's caption to build the item descriptions, and the one named after the field to get the value it filters on. That is why the list comes up without readable account names, and why a ticked item may not turn into a usable condition on IdAccountVAT1.

So I alias ID as the fieldname and Lettering as the caption, each in backticks because captions may hold spaces or umlauts. I still need to check that no other caller depends on the old column names.

A test should seed a cash account "Kassa" and a second account, each with one voucher. It should find the item whose description is "Kassa", tick it, refill the grid, and get back only that voucher.